The store tests mostly call the session controller and the directory selector directly, so they never check the conversion window that users actually work with. Nothing confirms that the profile list in that window shows the database profiles with the default one selected. Nothing checks that an image file picked through the file dialog is accepted only when it has the program's image extension. Nothing checks that the chosen destination folder comes back after a restart, or that ticks in the directories list survive reopening it from the window. I want tests that drive the conversion window end to end.

Right now the helper `CloseWhenOpen` starts a 100 ms timer that watches for the first window of a given type name and runs a callback on it. It returns the `Timer`, but no caller uses the return value. The profile test calls `sessions.FillEntries` and checks the first entry's fields. The directories test builds a `SettingsForm` by hand, calls `OpenImage`, inspects `treeviewHelp`, `checkedListInputFormats` and `checkedListOutputFormats`, and then reopens a fresh selector to see that both unticked boxes stay unticked. None of this goes through `TransferForm`. So the wiring between the window and the store is not tested at all: how `titlesComboBox` gets filled, how the image path reaches `imageTextBox`, how `drivesListBox` opens the selector, and how `destinationTextBox` is persisted.

I want to drive the real window. Modal dialogs block `PerformClick`, so the timer-watcher pattern is the right tool, but the callback no longer always closes something. Sometimes it fills in the file dialog, sometimes it reads the selector and cancels. I'll rename the helper to `WhenOpen`, have it run an `act` callback, and make it return void since nothing uses the timer. A small `Click` helper that finds a button by its text keeps the dialog handling short. For the image source, I'll add a `ChooseImage` helper. It shows a `TransferForm`, ticks `imageRadioButton`, arms a watcher that types the path into the dialog's editable combo box and presses Open, and then clicks `convertButton`. I could instead set `imageTextBox` directly or call the selector's `OpenImage`, but that would skip exactly the path that accepts or refuses the file, which is what I need covered.

The order matters. Each watcher has to be armed before the click that opens the modal window. Otherwise the click blocks and the watcher never starts. An assertion that fails inside a timer tick would not reliably fail the test, and it might leave the modal window open. So in the selector test I only capture values inside the callback, the node texts into `shown` and the tick states into `ticks`. I assert on them after `PerformClick` returns. For the second opening I expect the input tick to stay on and the output tick to stay off, because only the output box is unticked during the first visit and that visit is cancelled. Pinning this proves the state is kept even when the user cancels. The refusal case writes a `movie.other` file and expects `imageTextBox` to stay empty and `form.Selector.IsLoaded()` to stay false. The acceptance case expects the text box, `MainForm4.Options.GetFile()` and the first item from `FillListItems` to all reflect the chosen image.

For the destination, I'll set `folderBrowserDialog.SelectedPath`, answer the dialog with OK, and click `refreshButton`. I then call `MainForm4.Saves.Reload()` to stand in for a restart and check that a new window shows `Folder` in `destinationTextBox`. These tests rely on existing members such as `Selector`, `Saves.Reload` and `Options.GetFile`. I still need to confirm they behave the way I'm assuming, since the test file is the only thing I'm changing.

Dropping the direct `SettingsForm` test loses the check that unticking makes `HasSelection()` false. I'll move that assertion into the remaining `OpenImage` test, right after the input box is unticked. The saved-sources test stays about the same, just tightened into combined assertions and renamed to say the ticks are kept.

The tests should pin down several things. The profile combo must show every database entry, with the default's text selected. A file without the image extension must be refused and a file with it accepted. The selector opened from the window must show the image, its folder and its file name, and must keep its ticks across openings. The destination must survive a reload of the saves.